The test summary code no longer matches the audiology test information model. That model now reports a result per ear rather than one overall result, and it stores the test date as a plain value rather than a nullable one. The summary should build again and keep showing the right result and start date.

Today the summary reads localTest.ETestResult for the result text and treats TestDate as nullable, checking HasValue and reading Value. Neither fits the model any more. The result is now split into ELeftEarTestResult and ERightEarTestResult, and TestDate is a non-nullable DateTime. The export service that sets the duration deals with the same date change by comparing TestDate with default, so I'll do the same here. An unset date keeps being treated as "no date", and the start date is still computed only when a Duration is also present. I'm not adding another way to mark a missing date.

For the result, I take the left ear first, fall back to the right, and then use the enum default, which keeps the existing rule that a null result becomes the default. A test with results for both ears shows only the left one. A test should cover a left-only, a right-only and a no-result case. It should also check that a default date with a duration gives an empty date text.